When a U3D export model is constructed with null options, the base settings get a default U3DOptions, but the model's own Options stays null. Reading or setting OnlyVisible then throws. A model built without options should work with default U3D settings rather than crash.

The constructor already guards against null when it builds the base ImportExportOptionsModel: it passes GetSettings(u3dOptions ?? new U3DOptions()). It then assigns the raw u3dOptions to Options, though. So when a caller passes null, the base class is configured with defaults while Options is null, and the OnlyVisible property, which delegates straight to Options, throws. The comment on that getter even describes this failure. The fix is to fall back to new U3DOptions() in the constructor's own assignment too. I prefer this to null-checking inside OnlyVisible and any other members that touch Options, because one fallback covers every member at once.

One catch: the base settings and Options end up holding two separate default instances. That is no worse than the current behaviour, but it is worth a look. With the null case handled, the warning comment on the getter no longer applies and should say only that the property delegates to Options. A test should build the model with null options, check that Options is non-null, and confirm that OnlyVisible can be read and set without throwing.